The host's `NowMs` property converts raw stopwatch ticks to milliseconds with hand-written arithmetic. It is hard to read and easy to get wrong. It should be a one-line expression that gives the same monotonic milliseconds since host start, measured from `_t0`. Limiters and ticks depend on this value.

Right now `NowMs` takes `Stopwatch.GetTimestamp() - _t0`, divides by `Stopwatch.Frequency` to get whole seconds times 1000, and adds the remainder scaled to milliseconds. That split avoids overflow in `d * 1000`, but it is a block of manual math that readers have to check by hand. `Stopwatch.GetElapsedTime(long)` already handles the timestamp difference and the frequency conversion, and it returns a `TimeSpan`. I divide its `Ticks` by `TimeSpan.TicksPerMillisecond` and get whole milliseconds, truncated like before.

I use integer tick division instead of `TotalMilliseconds`, because `TotalMilliseconds` is a double and would need a cast that could round differently. `_t0` has to stay a raw `GetTimestamp()` value, and I expect it already is; that still needs a quick check where it is set. A test should confirm that `NowMs` never decreases and that it roughly tracks wall time after a short sleep.